Report settings saved by an older version fail to load when the file lacks some fields, such as IsToSendReportAsEmail or EmailSettings. The load should succeed instead: missing fields keep their default values and the fields present load normally, so existing users' settings keep working.

Today the deserializing constructor of the report settings reads every field with serializationInfo.GetValue and casts the result. When a name is absent, GetValue throws a SerializationException, so one missing field makes the whole load fail. The fix is a small generic helper. It tries GetValue and, on SerializationException, returns the value the property already holds, which is its default from construction. Every field gets this treatment, including SaveReportAction, LocalSettings, FtpConnectionSettingsEx and EmailSettings. This is probably less fragile than listing which fields are optional, since any of them could be missing from an older file.

The task schedule test already fakes an older file with its own surrogate. I will move that surrogate into the shared test helpers as LoadAsSavedByAnOlderVersion. It can leave fields out and can also replace a field with an older form of its value. The schedule test then calls the shared helper.

A new test saves settings with IsToSendReportAsEmail set to true, IsToSaveReportOnPcLocaton set to false and a LocalPath, then loads them with IsToSendReportAsEmail and EmailSettings left out. It checks that the missing fields come back as defaults: false, and an EmailSettings equal to a new EmailSettings. It also checks that IsToSaveReportOnPcLocaton and LocalPath keep their saved values.